The search results form keeps its own copy of the result list, even though nothing reads it back and each list row already carries its result item. I want the form to just display the results it receives, without holding this redundant state.

Right now the IsdsItems setter stores the incoming list in m_isdsItems, and a getter returns that field. It then clears lvItems and adds one ListViewItem per result, with the item in Tag. Anything that needs the chosen result can probably take it from the row's Tag, so the stored copy only duplicates what the list view holds. Worse, it can drift out of step with the list view if rows change later. I'll drop the field and the getter, which leaves a set-only property that just fills the list.

Before removing the getter I need to search the project for reads of IsdsItems, because any read will stop compiling. I also want to drop the `?? new List<...>()` fallback and loop over the value directly. That means a null assignment will now throw instead of showing an empty list. So I'll check every caller and confirm it always passes a list, even an empty one. A test should assign a list and check the row count, column text and Tag of each row. It should also confirm that assigning a second list replaces the earlier rows.